ImageViewer.ColorToGrayscale gives wrong gray levels for two kinds of source bitmaps. For 8bpp indexed images, the gray depends on the raw palette index and not on the colour it stands for. For 32bpp RGB images, the unused fourth byte is read as alpha. Both should give the true luminance of each pixel, so that pure red comes out as 76.

Today ColorToGrayscale clones an 8bpp indexed bitmap and swaps in the gray palette. Each index then reads as the gray level equal to its own number, so a red at index 0 turns black. I will keep the clone, lock it, and replace each index with the luminance (0.299/0.587/0.114) of its entry in the source palette. I take the source palette first, before the gray palette replaces it. I index rows by Stride, because width and stride can differ. Format32bppRgb falls into the alpha branch today, which treats its undefined fourth byte as alpha. I will send it down the no-alpha branch instead and step xs by bppSrc rather than a fixed 3. The alpha branch stays as it is for real alpha formats.

The test builds a 2×1 indexed bitmap with palette entry 0 set to red, and a 2×1 Format32bppRgb bitmap filled with B,G,R bytes 0,0,255 and a zero fourth byte. It asserts that pixel (0,0) of each converted bitmap has R equal to 76, which is 255×0.299 truncated. The zero fourth byte makes sure the old alpha path would fail for the RGB case.